The bullet-spawning code in the monster skills is hard to read because its locals have generic names like `vector`, `dictionary`, `num` and `list2`. That tells a reader nothing about what each value is. In the spear-throwing skill, both `createPrepareBullet` and `createBullet` build the bullet's config in a variable called `dictionary` and pass the spawn position around as `vector`. I want these locals to have names that say what they hold, so the skills are easier to maintain and review. Spawned bullets must behave exactly as they do today.

In this skill, `createPrepareBullet` and `createBullet` follow the same steps. Each gets the spawn position from `bulletFollowPoint()` and makes a copy of `this._config`. It sets `_numberObject.numberIndex`, fills in `number`, `point`, `sourceUnit`, `skillId`, `targetRadian` and `bulletIndex`, and then creates a `MonsterSpearBullet` and plays the `MonsterCounterToadKnight` sound. The two differ in only one place. The prepare shot always uses index 0, while the main shot uses 1 when `_prepareShoot` is set and 0 otherwise. The problem is only the names: `vector` and `dictionary` hide that one is the spawn point and the other is the per-bullet config passed to `createUnit`.

I will rename the point to `point` and the copied config to `bulletConfig`. I will use the same names in the other monster skills I am updating: the parabola, electric and multi-stream skills. That way, a reader who knows one bullet builder can follow all of them. Where other skills have generic numeric locals, they get names like `facing`, `travelLength` or `streamCount`. This skill has no such numbers, so here only the two renames apply.

I considered pulling the duplicated body of the two methods into one shared helper that takes the index. The code clearly invites it. I am leaving that out on purpose. I want this pass to be a pure rename with no change to structure, so it is easy to check line by line across many files. Merging the methods can be a separate change.

There are no new edge cases. The config keys stay the same, the order of assignments stays the same, and so does the `scaleX <= 0f` test that picks `FC.PI` or `0f` for `targetRadian`. `numberIndex` is still set before `getNumberConfig()` is called, and that order matters because the number config depends on the index. The renamed locals are scoped inside each method, and every field used here is reached through `this.` or `base.`, so a field with the same name would not be hidden. The only thing to check is that no other local in either method is already called `point` or `bulletConfig`.

A test should confirm that both methods still produce the same bullet config as before. The prepare shot should have `bulletIndex` 0 and its number config taken at index 0. The main shot should have `bulletIndex` 1 when `_prepareShoot` is true and 0 when it is false. `targetRadian` should be `FC.PI` when `scaleX` is zero or negative and 0 when it is positive. Beyond that, a successful compile and an unchanged spear attack in play are the main checks.